The compose editor's page does not load. Its document lives at a msg://dummy_compose/ID/viewable… address, and the editor's own browser has nothing that answers that request, so the editing surface comes up empty or failed instead of showing the draft. It should serve the editor's HTML document when one is registered for the message. Otherwise it should serve the message's best body part, or the plain-text form when the address asks for plain, converted to UTF-8 with the right media type. Without this, drafts and replies cannot be edited.

Right now the control hooks several browser events: LoadStarted, CopyNeeded and BeforeResourceLoad, plus frame and modify-event handling. None of them supplies content for a request. LoadDocument registers the editor's document or message with MsgProtocol under the message id and points the browser at msg://dummy_compose/ID/viewable…. Whatever normally answers msg:// probably does not cover this editor-specific address, or not for this browser instance. The result is a page with no response body.

I'll subscribe to the browser's ResourceHandler event in the constructor alongside the other handlers, and unsubscribe it in Dispose next to BeforeResourceLoad so the control does not leak. The handler reads the current MessageId from GetResourceLoadState(). It returns early when there is no id, or when the URL does not start with the compose prefix for that id, so other requests fall through untouched. The match ignores case because the scheme and host may be normalised. I would rather answer per-control like this than add a global scheme handler, because only this control knows which id it is editing.

If MsgProtocol.GetDocument(id) has HTML, I serve it as text/html. Otherwise I take GetMessageInfo(id) and ask BaseCommonOperations.GetBestDisplayInformationWithoutStyles for the view. It prefers plain when the URL contains "viewable-plain". I hand over its ContentStream, media type and charset, and dispose the stream once it has been read. One note: the HTML branch passes a string to the handler while the handler takes a Stream. That still needs a look, either an implicit conversion somewhere or a second constructor.

The response is a small private subclass of RenriVel.BaseProtocol. It decodes the content with the declared charset through CharsetEncoding, or UTF-8 when there is none, and re-encodes it as UTF-8 into a MemoryStream. That way the browser always reads one known encoding. It continues the request immediately and reports length, mime type, and status 200 OK. One thing the browser may still need is the charset in the response, since the re-encoded text is UTF-8 but only the mime type is set. I should check whether the base class adds it.

Tests should pin down several cases. The document is served when registered, and the fallback to the message body applies otherwise. The plain variant is selected by "viewable-plain". Non-UTF-8 charsets are re-encoded correctly. URLs for other ids, or no id, are left alone. Disposing the control detaches the handler.